In the multi-channel beamforming microphone view, the "mixed zones" indicator is unreliable: when the selected channel isn't the first, a channel whose zone Enable flags differ can go unnoticed. Separately, copying beamforming zone settings from XML onto the other channels goes wrong for the zone objects. Both should work for any selected channel so mixed state is shown correctly and settings propagate.

AreBFZonesIndeterminate walks every zone index of the selected channel and compares the Enable flag of channels 1 onward against SelectedChannel. Because the inner loop starts at 1, channel 0 is never compared at all. If channel 0 is not the selected one and differs while the rest match the selection, the method returns false. Comparing against Channels[0] fixes this: with i starting at 1, every channel ends up compared to a single common reference, whichever channel is selected. The outer bound still comes from SelectedChannel's BFZone length. So every channel, channel 0 included, still needs at least that many zones, and I'll keep that part of the comment. A test should select a non-first channel, give only channel 0 a different Enable flag, and expect true.

In the block that applies an XML element to the other channels' zones, the clone made by Activator.CreateInstance from BFZone[i].GetType() is cast to CFilter. That looks like a leftover from the filter code path. The object is a beamforming zone, so casting to CBFZone is right. If CBFZone does not derive from CFilter, the current cast probably throws, and no zone settings reach the other channels. I still need to check that SetValues, FromXml and GetIdentifiers resolve on CBFZone.